JointLimitRenderer has readability problems. The marker's 45-degree turn about Y is written as a bare float literal, so the angle is hard to read. CreateVertices also routes its return value through a temporary that adds nothing. I want the same geometry and output in a form a reader can check at a glance, in line with the naming cleanup in the other visualizers.

In the constructor, the marker transform rotates about Y by 0.785398185253143f and then scales by (1, -length, 1). The comment already says the turn is 45 degrees, but the literal makes the reader do the arithmetic. MathHelper.PiOver4 expresses the intent directly, and the neighbouring BoneAxisGizmo already uses MathHelper.PiOver2 for its turns, so this matches the style there. The literal appears to be the single-precision rounding of π/4, which should be the value PiOver4 holds, so the transform should come out unchanged. Computing the angle from degrees would also work, but it adds a conversion call for no gain. The translation that re-centres the flipped marker stays as it is.

In CreateVertices, a local result is declared, assigned vertices at the end, and returned. I will return vertices directly and drop the local. The triangle fan, the 600 vertices and the sweep across ±TwistSizeInDegrees are untouched. A test, if one is wanted, could compare the transform matrix and the vertex array before and after.